Several title tests do not press the title screen's real buttons. They attach the button scripts themselves, or build a throwaway object, and fire the click directly. So they would still pass if the title scene lost its Google sign-in, save reset or exit buttons. The exit window's OK (quit) and Cancel are only checked in a hand-built chago setup, never on the title screen.

I want the title tests to tap the buttons the scene actually holds, the way a player's tap would arrive. I also want them to confirm on the title that Cancel closes the exit window and that OK quits and then disables itself.

Today the Google login test adds TitleGoogleLoginButtonLogic onto title.objectGoogleLogin and sends "OnClick" to it. J4 ignores title.objectGoogleReset entirely. It makes a new "GoogleReset" object, attaches GoogleDataResetLogic, and clicks that. J5 only checks that Escape toggles title.objectExit. The quit path is exercised in the later chago exit test, which builds its own "Ok" child with UIButton and ChagoExitOk plus a QuitProbe. Each test proves that a script works when attached. None proves that the title scene is wired with it.

The title fixture now builds its buttons properly. The exit window gets an Ok carrying ChagoExitOk and a Cancel carrying ChagoExitCancel, both with UIButton. GoogleReset and GoogleLogin carry their scripts as well. World.Click now behaves like NGUI: it reaches an object only when it is active in the hierarchy and any UIButton or UIImageButton on it is enabled. Two things follow. Adding scripts in the test would now stack duplicates on objects that already have them. And a click on something hidden silently does nothing. So the tests should use the scene's own objects through World.Click. I prefer that over keeping the direct SendMessage, because the enabled and active gate is exactly what makes a click meaningful.

For J5, I create the QuitProbe up front and look up "Ok" under title.objectExit while the window is still hidden. Transform.Find reaches inactive children, so the lookup works. After the existing toggle checks, I press Escape, presumably reopening the window, then click Cancel and assert the window is closed. Then I press Escape again and click Ok. I assert that the probe saw the quit and that Ok's UIButton is no longer enabled, which guards against a second tap. The test name should say that OK quits. The Escape before each click matters: with the new Click, a tap on the closed window would do nothing, so the Cancel assertion would pass and the quit assertion would fail, both for the wrong reason.

The login test keeps its shape: it asserts GoogleLogin is active after the failure, clicks it, and checks that it hides and the title reaches FINISH. J4 needs the Title returned from Boot so it can click title.objectGoogleReset. The fixture leaves that object shown, so the click reaches it. In the chago exit test, the Ok, probe and quit assertions move into J5, and it keeps its Escape and Cancel behaviour with the enchant window. What the tests should pin down is that the scene's own buttons respond and that OK ends the app exactly once.